Clean up the localization lookups in the gadget shop screen, and in the other menu scripts that use the same pattern. Today every label assignment reaches the localization database through an explicit cast of `LocCtrl.i` to `LocalizationDBLoader`. The cast is repeated on nearly every line, which makes these setup blocks long and hard to scan. It also means every caller has to know the concrete loader type. The screens should keep showing exactly the same localized text, loaded the same way and at the same time. The only difference should be that the lookups read plainly.

The gadget screen's setup first copies `Object_Sale`'s position into `sale_position`, then calls `LoadDB()` on the localization controller. After that it fills a run of labels from the database by message id. `labelPromo` gets 16, `labelBackToMenu` 13, `labelGadget` 27 and `labelMonButin` 63. Both "acheter" labels get 46, `labelDans` 376, `labelFumigene` 367, `labelSmall` 369, `labelSuper` 370 and `labelGiga` 371. All three boost labels get 368. Later, a loop over 12 entries sets each `labelName[i]` to message 355+i and `DescriptionStr[i/3]` to message 372+i/3, so each description slot is written three times with the same value. Every one of these reads goes through `((LocalizationDBLoader)LocCtrl.i)` before touching `.db` or `LoadDB()`.

The cast only exists because the code reaches through a concrete loader type. I plan to call `LoadDB()` and read `.db` straight off `LocCtrl.i`. That only compiles if the static type of `LocCtrl.i` exposes both members, so I still need to look at how `i` is declared. If it is typed as `LocalizationDBLoader`, the cast is dead weight. If it is declared as a base type, the declaration has to be settled in the same change, or none of these call sites will build. I won't assume which case holds until I have checked.

I could pull the loader into a local variable at the top of setup and reuse it. That would shorten lines even more, but it adds a name per method and differs from how the other menu scripts are written. The same cast pattern sits in `Compentences`, `LookMissionsLoc` and `MenuTenues01`, and probably in further menu scripts as well. I'd rather do the same mechanical replacement everywhere, so that each lookup reads `LocCtrl.i.db.GetMessage(n)` in every file. While I'm in `Compentences`, I'll also drop two neighbouring redundant casts: the `(Behaviour)` wrap before setting `enabled` on a `UILabel`, and the `(Hashtable)` cast on the argument to `iTween.MoveTo`. For the second one, I need to confirm that `hash` is already declared as a `Hashtable`.

One behavioural point needs care. With the cast in place, a `LocCtrl.i` object of some other runtime type would fail with a cast exception at the first lookup. Without it, the type question moves to compile time, which is what I want. A null `LocCtrl.i` behaves as before: the first member access fails either way. The order stays the same, so `LoadDB()` is still called before any `GetMessage`. The message ids, the 12-iteration loop bound and the `i/3` indexing stay exactly as they are. I'm only touching the receiver expression, not the arguments.

For verification, the whole project must compile with every call site switched over, since a single missed cast or a wrongly typed `i` shows up there. Beyond that, a check should confirm that after setup each label on the gadget screen holds the same string as before for a given language. That covers both the fixed ids and the 355+i and 372+i/3 ranges. It should also confirm that the mission, skills and outfit screens still fill their labels the same way.